The boss summoning code has names that mislead readers. In `_SpawnBoss`, the local that holds the player's current mana is called `mStarded`, which reads like a "game started" flag. It sits right next to `hasTheGameStarted`, so the two are easy to confuse. The public static helper that works out boss HP is misspelled `GetBoseHP`, so anyone looking for "Boss" will not find it. I want these names to say plainly what they hold and do, with the summon rules and HP values left exactly as they are.

`_SpawnBoss` reads the player's mana into `mStarded`, then passes it to `GetMessage` along with level, wave, `activeUnit` and `hasTheGameStarted`. If the returned message is not empty, the summon is blocked. Otherwise it spends one mana and computes HP with `GetBoseHP(level)`. HP is then scaled by 1.5 for each full step of 5 waves while the wave number is above 5. The spawning method calls `GetBoseHP` a second time, when it passes HP to `SpawnBossUnit`. Nothing is broken here. The problem is readability: `mStarded` hides that it is mana, and "Bose" is a typo in a public name.

I'll rename the local to `mana` and the method to `GetBossHP`, and update both call sites in this class. Renaming the local is purely internal. The method rename is the part to be careful with, because it is `public static` and other scripts may call it. I'll search the project for every use of the old name and update them in the same change. I won't leave an old-name wrapper behind: keeping the typo alive as a forwarder would defeat the purpose, and callers are probably all inside this project. While I'm tidying names, the same kind of rename fits elsewhere, such as the single-letter interest timer local in the HUD.

No behaviour should change. A test should pin `GetBossHP` to the same values per level as before, including 1000 for level 0 and other unlisted levels. It should also check the wave scaling the comment describes, where a level 1 boss at wave 12 ends at 11250. Beyond that, a clean compile is the main check that no caller still uses the old name.